The XCP DAQ list section of the import dialog's property grid shows MaxOdt and MaxOdtEntries, but editing them does nothing. The grid's value-changed and validation handlers are empty, so an edited value never reaches the DAQ list, and text that does not fit a byte is not refused. Users who import an XCP-on-UDP description need to tune these limits before importing, and the fill levels and bus load should follow. The import dialog tests should show that an accepted value reaches the imported DAQ list and an out-of-range value leaves it unchanged.

The import dialog tests only cover a free-running CAN import. TestImporter builds one ECU named "Body" with a CAN message list and signals, and adds the ECU to ImportedEcuList as its last step. Handler.Show always imports with ProtocolTypes.FreeRunning, and it sets Factory to a plain ImportedSignalList. On the dialog side, ipeVGridSignalProps_CellValueChanged and ipeVGridSignalProps_Validating have empty bodies. The comment above them even says the editors change nothing. So no test can reach the XCP rows, and the dialog itself would ignore an edit anyway.

I am wiring both handlers in the dialog. The validator accepts only text that parses as a byte, passes on the parsed value, and otherwise sets an out-of-range error built from byte.MinValue and byte.MaxValue. The change handler reads the DAQ list from the Tag of the row's parent category. It writes MaxOdt when the row is IMPORT_PROPERTY_XCP_DAQ_LIST_MAX_ODT and MaxOdtEntries otherwise, then refreshes the signal grid and the selected signal count. That covers the "fill levels follow" part. The "otherwise" branch is only correct because every other row is set up read-only, so I document that assumption on the handler.

The test needs an XCP path through the importer. I give Show an optional protocol parameter that defaults to FreeRunning, so the existing tests keep their behaviour. When the selected protocol is XCPonUDP, TestImporter builds an XCP protocol over UDP and adds a DAQ list named "DAQ1" with MaxOdt 4, DaqType TimeSync and one "Rpm" signal, then returns early. The early return is why adding the ECU to ImportedEcuList has to move up to just after the ECU is created; otherwise the XCP ECU would never be listed. I expose the DAQ list as a public field so the test can read it afterwards.

The rows are only editable when the DAQ list reports them editable. A plain ImportedSignalList probably does not, so the handler's Factory becomes a small ImportedSignalList subclass. It implements IAcquisitionFactory.CreateXcpDaqList and returns an ImportedXcpDaqList that also implements ISynchronizableImporterObject, with IsPropertyEditable always returning true. The dialog sets the program-wide DaqListFillLevelInfo.XcpDaqPropertyMaxDtoEditable and XcpDaqPropertyMaxDtoEntriesEditable flags from these lists. Left set, they would leak into other tests, so the finally block resets both to false.

The test opens a workspace and initialises the UnitConverter with a units file that does not exist. It fakes a connector that supports XCPonUDP, offers every DataType and has a default sample rate of 100. A timer waits until the ImportDialog is visible, then finds the MaxOdt row inside the first category under grid row 4. Looking the row up by index is fragile, and I may need to check that index against the dialog's layout.

The test pins down three things. The MaxOdt row is not read-only. Setting "300", which is above byte.MaxValue, is refused and leaves MaxOdt at 4. Setting "9" then stores 9 on the importer's DAQ list. I read the intermediate value right after the bad edit so a later edit cannot hide a wrong write. I do not cover MaxOdtEntries, which shares the same validation but takes the "otherwise" branch of the change handler.